Tooltips in the XML editor that show HTML through an embedded web browser leak resources. Each tooltip opening builds a new browser, but closing one leaves the old browser alive in the tooltip, and its load handler may be attached more than once. Memory and handles grow with use. Closed tooltips should release their browser.

When a tooltip closes, the current handler only sets `IsOpen` to false on the `XEToolTip`. The tooltip's `Content` still references the browser host. Opening a tooltip builds a new browser anyway, so the old one just piles up. I'll take `toolTip.Content` as `IDisposable`, clear `Content` first so the tooltip drops its reference, and then dispose the host if the cast worked. If the content isn't disposable, or is already null, nothing is disposed. All of this stays inside the existing try/catch, which swallows any exception.

In the method that calls `NavigateToString`, `LoadCompleted` gets `WebBrowser_LoadCompleted` added every time. If the same `wb` goes through it twice, the handler runs twice. Removing the handler just before adding it keeps exactly one subscription; removing one that isn't attached does nothing. I should still check that nothing reads the tooltip's `Content` after close and expects the browser to be there. A test should confirm that a closed tooltip has null `Content` and a disposed host, and that `LoadCompleted` fires once per navigation.